The Devices page under the online menu is an empty placeholder: it loads nothing, lets the user clean up nothing, and has no way back. It should work as the device clean-up page, and its back button should return the user to the home view.

Right now OnlineDeviceViewModel keeps a MainWindowModel and offers empty Initialize and DisPose methods, so the page does nothing. Device clean-up logic probably already exists, or is being written, for the place where it is reached during login. Copying that logic into this class would give two lists and two removal paths to keep in step. Instead I make this page a subclass of the shared device-management view model and keep only what differs: its Name and where back leads. That means the base has to expose a virtual Name, a virtual Close, DisPose and a protected _mainWindowModel. I still need to check that the base really does.

Close calls DisPose first, then sets onlineMainViewModel.VisibleIDX to 0. That order stops pending work and clears state before the home view appears, so leaving mid-load should not put stale devices back on screen. The other online pages (notices, my info, consult) move to WorkerViewModel instead, each keeping its own Initialize and DisPose. A test should check that Close sets VisibleIDX to 0 and that the device list is empty when the page is opened again.